The DSC certificate checks contain two small readability problems. In the trust-chain check, a boolean named `rootError` is true when the root is actually trusted, so the condition reads backwards. Separately, the issuer/EKU qualification check stores its result in a throwaway local just to return it. Both spots should read plainly, and behaviour and results should not change at all.

In the trust-chain check, `rootError` is computed as the negation of "any chain status is UntrustedRoot or PartialChain". Its own comment says it is true when neither flag is present. So `reachesIndia && rootError` actually means "reaches CCA India and the root is trusted", which is the Pass case. The name suggests the opposite, and a future editor could easily flip the logic. I'll rename it to `rootTrusted` and keep the expression unchanged, so the Pass/Warn branches behave exactly as before.

The qualification method assigns the issuer-or-EKU expression to `chained` and returns it on the next line. That name hints at a chain check the method doesn't do. Returning the expression directly removes the misleading word and keeps the comment about Indian issuers or either signing OID accurate.

Nothing else in this file depends on either local. This is a pure rename and inline, so a test only needs to pin the current outcomes. A chain reaching CCA India with no root errors should Pass. The same chain with UntrustedRoot or PartialChain should Warn. An Indian issuer alone, or either signing OID alone, should qualify.